Video contract limits are written as bare magic numbers in several places. The descriptor's contract version check, the codec provider's declared version, and the 32 MiB access-unit size checks in the packetizer and transport fragment validation repeat literals. This means they can silently drift apart. Each limit should have one authoritative definition that all of these checks share.

Today VideoCodecDescriptor.Validate rejects any descriptor whose ContractVersion is not the literal 1. The JRS5 provider separately passes its own literal 1 when it builds its descriptor. Size limits have the same problem. The packetizer checks fragment totals and access-unit payloads against 32 * 1024 * 1024, and VideoTransportFragment checks AccessUnitLength against 33_554_432. Those two are the same value spelled differently. A comment even says one limit "matches TryValidateAccessUnit", which only holds because someone keeps the numbers in sync by hand.

I want a single VideoContractVersion.Current that both the validator and the provider use, so a version bump updates the validator and the provider together. For sizes, the transport fragment check should use EncodedVideoAccessUnit.MaxPayloadBytes. The packetizer should use Jrs5Packet.MaxPacketBytes, which probably needs to equal or be derived from the access-unit limit. I'd rather have named constants than one shared helper, because each layer has its own bounds logic. Tests should pin down that ContractVersion must equal the current version exactly and that Validate still rejects a default CodecId. They should also check that a payload exactly at the maximum is accepted and one byte over is rejected, in both the packetizer and the transport fragment checks.